Several test classes each carry their own private copies of the same small helpers: reading one value from the database, typing into a form field the way a user does, clicking Salvar with focus on the button, and reading a PDF's text. The copies differ slightly in signature and are drifting apart. One shared set is wanted, so that a fix reaches every test.

In this test class, texto takes a Control, finds the named child, focuses it and sets its text. salvar takes a Form, casts it to frmCadastro, focuses btnSalvar and calls BtnSalvarClick. Other classes declare the same helpers with narrower parameters, texto(Form) and salvar(frmCadastro), and some also have their own valor(string) or a PDF-text reader. I am moving them into one public static class and keeping this file's broader signatures. A frmCadastro is a Form, and a Form is a Control, so every existing call still binds. With a using static import the call sites stay unqualified and need no edits. The only rename is elsewhere: the PDF reader becomes pdfTexto, so its callers must change.

This class keeps its own valor(string sql, params object[] p). As a member of the class it should take precedence over the imported valor(string), so its parameterised callers behave as before. I should still check that this compiles cleanly. There is no new behaviour to pin down. The existing tests should pass unchanged, especially the paths where the focus on Salvar matters for validation.